When a visitor posts an article comment and leaves the Website field blank, the page that comes back no longer renders the Website input. The comment form should come back whole after any submission, so the next comment can still include a website.

The loop that rebuilds `Form` from the request only keeps a control when its posted value is non-empty. A blank Website field is therefore dropped from the collection entirely. It is probably this missing entry that makes the form render without that input. I'll keep every control and store `string.Empty` when nothing was posted. I also don't trust `isPostBack` as a static auto-property. It is shared by every request, so one visitor's postback can set the flag while another visitor's page renders. That matters in this test, where two separate `SiteClient`s post. A [ThreadStatic] field wouldn't help either, because request threads are reused. So I'll back the property with `HttpContext.Current.Items`, and have the getter return false when the entry is missing or isn't a bool.

While I'm there, the page base class overrides `OnPreRender` without calling the base implementation. I'll call `base.OnPreRender(e)` before registering the PageGuid script, so the normal pre-render handling still runs.

For the test, I'll capture the response to Charles's post, whose website is empty. It should assert that the response still contains an input named `ctl00$Main$Website`. The existing checks on comment texts and users stay as they are.